The transformation tools' MessageManager still logs through the old ClientEventLogger singleton, while the rest of the configuration code is moving to the shared framework logging. Its error, warning, verbose and information messages should go through the same framework logging as everything else, at matching severity levels. The status and error text it keeps for display must work as before.

Today MessageManager imports jaltaRen.EventLogger.ClientEventLogger. Each static method calls ClientEventLogger.GetInstance().LogEvent. LogError passes the message and the exception, and the other three pass an EEventLevel of Verbose, Warning or Information along with the text. After logging, every method updates the static status field, and LogError also sets the error message and stack trace. The sibling transformation code and ChatClient are switching to jaltaRen.Framework.Common.Logging's static Logger.Log(Level, format, args). If this class kept the old logger, the project would still depend on the retiring assembly, and output would be split across two sinks.

I swap the using and map each level one to one: Error, Verbose, Warning, Information. For the error case I use a "{0} - {1}" format with msg and ex, which matches the connection-failure call elsewhere. That logs the exception's ToString rather than a structured exception, and I accept this for consistency. For the plain messages I pass "{0}" with msg instead of using msg as the format string, so braces in user text cannot break formatting. The SetStatusMessage and SetErrorMessage calls stay as they are. A test should check that each method logs at the right level, that text with literal braces is logged unchanged, and that the status and error fields still update.